The general ledger code has two small helpers for running parameterised Access queries: one opens a recordset, the other executes an action query. Both create the temporary query and copy the values into its parameters in exactly the same way, so any fix to how parameters are bound has to be made twice and the two can drift apart. I want one place that prepares a parameterised query, with each caller choosing whether to read rows or run it. Posting, balance calculation, balance updates, opening balances and un-posting must behave exactly as they do now.

Right now the file has `OpenQuery` and `Execute`. Each calls `db.CreateQueryDef("", sql)`, loops over the supplied values assigning `qd.Parameters[i].Value = values[i]`, and only at the last line differs: one returns `qd.OpenRecordset()`, the other calls `qd.Execute()`. Every ledger operation goes through one of them. `AddEntry` inserts into GLTrans, the posting routine reads unposted PBSTrans rows, `calcGLBalance` reads the latest GLOB row and then the GLTrans entries, the balance update writes GL.Balance, the opening-balance routine deletes and re-inserts a GLOB row, and the un-post path deletes GLTrans rows for a transaction.

The duplication is the whole problem. The binding loop is the part that matters, because it depends on the values being passed in the same order as the names in the PARAMETERS clause, and that is the part repeated verbatim. I'd rather have a single helper, `Query`, that builds the QueryDef, binds the values in declared order, and hands back the QueryDef itself. Callers then finish with `.OpenRecordset()` or `.Execute()`. I'll put a short comment on it saying the values follow the order the PARAMETERS clause declares, since that is the contract every call site relies on.

The code suggests another route: keep both helpers and have one delegate to the other, or pull just the loop into a private binder that both call. That still leaves two entry points whose names hide that they are the same thing. Returning the QueryDef is simpler, keeps the choice of action visible at each call site, and leaves room for a caller that wants something else from the QueryDef later. The cost is a trailing method call on each use, which I think is acceptable.

Nothing about the SQL or the values changes at any call site. The posting query still passes `trnID ?? ""` so the `pID = ''` branch matches every unposted row. `calcGLBalance` still passes the code and date in the order pCode, pDate. The update still passes balance before code, because that is how its PARAMETERS clause is declared. I must be careful to keep each argument list exactly as it is, since a reorder would bind silently to the wrong parameter. The QueryDef is temporary because it has an empty name, and it isn't closed explicitly, just as before. I'm not changing that behaviour here.

All the call sites live in this file as far as I know, so each `OpenQuery(...)` becomes `Query(...).OpenRecordset()` and each `Execute(...)` becomes `Query(...).Execute()`. It's still worth a quick search of the project for any other caller of the old names before I delete them.

Since this is meant to change no behaviour, the tests should cover the ledger through its public entry points rather than through the helper. They should check that posting a single ID writes its debtor, sales and GST entries and sets balances, and that a limit posts the earliest transactions in date order. A repeat post must add nothing, non-ledger transaction types must be ignored, and a missing database must give the "!Could not find file" message. For `calcGLBalance` they should check that it starts from the latest opening balance on or before the date, includes that day's entries only when asked, and returns 0 for an unknown code. They should also confirm that updating one code or all codes writes the right GL balances. Those cover both the reading and the executing paths through the new helper.